The sidebar has two problems. When the preview picture is copied to the clipboard, pasting it back into the program under Mono gives nothing usable. Clicking a filled slot drops its picture in as a movable overlay, but users expect the slot to return its stored picture as the image being edited. Both should work as expected.

Today the preview copy button calls Clipboard.SetImage on vorschaupic.Image. Under Mono, the paste path in the main form calls Clipboard.GetImage, which probably yields Nothing even though ContainsImage reports true. Mono only hands a picture back to the same program under a format of its own. So I build a DataObject that carries the standard image via SetImage and also a clone of the image stored under the Bitmap type. I set it with Clipboard.SetDataObject using the copy flag. The main form's Kopieren handler gets the same treatment, and its paste side falls back to GetData keyed by the Bitmap type name. I clone the image so the clipboard does not share an object that later edits could change.

For the slots, slot_Click currently calls object_create with a fresh Bitmap at position 0,0. Instead it should call form_mainform.bildupdate with a copy and True, which makes the stored picture the current one. Empty slots still do nothing. Tests should check two things. A preview copy followed by paste gives a red overlay. A slot click after Negative restores every pixel and leaves no overlay controls.